The launcher window keeps its subscription session in a field named `licenseSession`, but the field holds a `SubscriptionSession`, not anything tied to a licence. Nested helpers and doc comments also repeat that name, so the name no longer fits what it holds. I want the field renamed everywhere it is used in the window's partial files, with no change in behaviour. The launch, update, install, rollback and licence-dialog flows must work exactly as before.

Today `LauncherWindow` assigns `licenseSession` once in its constructor from `session ?? ClientLicense.Session`. It reads it in many places. `EnsureSessionAsync` checks `Snapshot`, calls `RefreshAsync` and hands it to `LicenseWindow` on a denial. `InstallAsync` and the update-check path use `Client.GetUpdateAsync` and `DownloadAsync`. `SetBusy` and `UpdateUi` gate buttons on `Configured` and show `Status`. Nested helpers reach it through `Window.licenseSession`: the licence button handler and the rollback lookup. Nothing about the object or how it is used is wrong. Only the identifier is out of step with the `SubscriptionSession` type it holds.

I am renaming the field to `session2` instead of just `session`. The constructor parameter is already called `session`, and `LaunchState` has its own `session` member that receives the raw, possibly null parameter rather than the resolved field. A plain `session` would probably blur those three apart. The new name is not very descriptive, and a clearer one may be worth picking later. Because the field is private, the rename stays within `LauncherWindow` and the types nested in it. That covers every partial file: the declaration, the constructor, `SetBusy`, `UpdateUi` and its doc and inline comments, `EnsureSessionAsync`, `InstallAsync`, the update check, and the two helpers that go through `Window`.

The risk is a missed reference. The compiler will catch code references, so I also need to sweep the comments so none still mention the old name. A test should confirm unchanged behaviour. `EnsureSessionAsync` should return true at once when a snapshot exists. A refresh that throws `LicenseDeniedException` should still open the licence window. The launch and resume buttons should still follow `Configured` and the busy state.